In this controller, the second UserAccess lookup for the global user is stored in a variable named `UR1`. That name is hard to tell apart from `UR` and says nothing about what it holds. Give it a descriptive name so the department-based visibility logic is easier to read. Behaviour must not change.

Right now the code runs a second FindObject for UserAccess with the criteria "UserName = ?" and Captions.GlobalUserName, which the comment says is the same user name as UR. It stores the result in `UR1` and builds `STR` from the descriptions of `UR1.UserDepts`. If `STR` has any entries, the department-based hiding runs. If it is empty, that hiding is skipped and Inventory, Library, Fees and the rest stay visible. The name `UR1` sits right next to `UR` and reads like a typo or a numbered copy.

I'm renaming the local to `objUser` and updating its single use in the LINQ query. I'm not reusing `UR` in place of the duplicate lookup. That would remove a query, but it is a bigger change than a rename, so it stays out of scope here. I still need to check that nothing else in this scope is already called `objUser`. No tests are needed, since the logic is unchanged and the project just has to compile.